When the library open dialog is shown with a custom property check box, as in the HL7 message validation's profile picker, the check box and the top panel are not laid out correctly. Part of the check box is clipped or hidden instead of sitting fully inside the form. Every control should be visible and lie within the dialog, including when the breadcrumb is absent outside Workgroup.

The designer code adds txtFilename, btnCancel and btnOk to tableLayoutPanel1, which is docked to the bottom. ckCustomProperty1 also sits in that table, but it only occupies one column. A long caption, such as the validation's "use as reference profile" label, is probably squeezed into that one cell and cut off. I'll span it across all five columns with SetColumnSpan so it gets the dialog's full width. Separately, panTop has AutoSize = true. When the breadcrumb isn't shown, it probably sizes itself to its remaining children and comes out at an odd height. I'll drop AutoSize and let the panel keep its designed size. Whatever sizing it needs should still be checked against its docking.

The existing layout test checks that every control with a size sits inside its form. I'll add a case that builds the open dialog the way FormUtil.ShowLibraryOpenDialog does, with CustomProperty1 set and no breadcrumb. The case is an Open of a Specification. It fills the dialog through the presenter's DisplayData and needs a ProfileLibrary in scope. The test should pin down that the check box and panTop's children all land inside the dialog.